In FormVALREREL61, double-clicking a record row does nothing today. The user needs that gesture to open the record's full month-by-month schedule, the same way it works on the 015 form. A record with a salvage value must also show a schedule that ends at the term's last month, not one that runs on past it. After the schedule is closed, the F2 and F3 keys must keep working on the list.

Right now 061 has no double-click handler on ListView1. The way 015 works suggests the fix: find the record and open the VALREREL calculator in cross-app mode with a fitting choice. 061 uses straight line in 30-day months, less salvage, and that matches calculator code 7. almRecords also holds SD and SC rows that are never listed, so I can't use the row index to find the record. I'll loop over almRecords with modUnpack and match samRecord(30) against the selected row's text, requiring samRecord(1) to be "OK". Opening the calculator changes shared state. Before opening it, I'll save smUSCchoice, ibShortCount and alGraph, then put them back afterwards. I'll call modsetVALRERELWorkingFileNames again with the restored choice, reapply the fonts to ListView1, and focus the list so F2 and F3 work again.

Next, in FormVALREREL08More, choices 6 and 7 set iLastMonth to CInt(samRecord(7)), and that value bounds the loop. A record with salvage never reaches a zero balance, so the term's months have to end the loop, and I'm lowering the bound to samRecord(7) minus 1. I should still check that this matches how the loop counts its months. For the test, OpenRowSchedule gets an optional figure. The test should assert that a schedule screen opens and that "500.00" appears in its rows. It should also check that F3 and F2 still copy and post after the schedule closes.